When a project is created by copying an existing one through the web service, the copy is first saved with the source project's settings. A second save then applies the requested active flag and working hours, working days and non-working hours. The requested values should be in place as part of the copy itself, in one step. This avoids a window where the copy exists with the wrong settings and avoids the extra read-and-update round trip.

Right now this service method calls CreateFromExisting with name, description, website, the existing id, true and false. It then fetches the new project with RetrieveById, sets IsActive, WorkingHours, WorkingDays and NonWorkingHours from remoteProject, and calls Update. That means two writes, and between them the new project carries the source's active state and working time. The business-layer CreateFromExisting is gaining optional active, workingHours, workingDays and nonWorkingHours parameters, with active defaulting to true and the three working-time ones documented so that null keeps the existing project's values. Passing the request values straight in is cleaner than keeping the follow-up Update.

I append remoteProject.Active and the three working-time fields after the existing positional true and false. I keep assigning remoteProject.ProjectId. The other v4_0, v5_0 and v6_0 call sites get the same treatment; the v4_0 ones pass only Active. A test should check that a copied project has the requested active flag and working values. A second case should check that null working values inherit the source project's values.